The test scene's booster manager now lists the level-2 boosters in a different order: glove, firework, cross, object swap. The boosters-from-start tests still assume the old order, with cross first and firework second, so they click the wrong buttons. The cross-booster test and the booster-shop purchase test need to follow the new layout. The shop test should also cover a booster whose server data offers more than one pack, so that buying the cheap pack from a list is checked, not only the single-pack case the firework gave.

The GameScene fixture builds BoosterManager from a list, and the buttons a level shows follow that list. The first four unlocked boosters are shown, and tornado and transmogrify only unlock at level 3. So on level 2 the buttons now run glove, firework, cross, object swap. The tests pick buttons by index through Program.Click on "boosterButton(Clone)". The cross test clicks index 1 and the shop test clicks index 2. These indices are probably 1-based, or index 0 is another object with the same name. Either way they matched cross and firework under the old order, and now they land on the wrong boosters.

For the cross test, I only need to move the click to cross's new place, index 3. I also fix the comment that lists the level-2 buttons. The tap at (4,0), the struck row and column, and the note about the flower at (1,4) do not depend on button order, so they stay as they are.

For the shop test, I could just move firework's index. I would rather switch the test to the glove at index 1. Going by the server's data, the glove comes in two packs: three for ninety diamonds and one for five. Clicking "buyPack" at index 2 buys the one-for-five pack, which exercises picking a pack from a list. The player starts with 5 hard currency, so they can afford exactly one five-diamond pack. That leaves 0 diamonds, a count of 1, "GloveBooster":1 saved in player.boosters, the shop closed, and a button label of "1". On the second pass the count is reduced again and the player has no diamonds left. Buying the same pack must then open a GenericPopup, leave the count at 0 and keep BoosterShop shown. The test resets the glove count to zero first so these checks start from a known state.

The index of the second pack depends on the order in which the shop lays out the glove's packs. I should confirm that the three-for-ninety pack really comes first. If it does not, the test would click the pack it cannot afford, and the first purchase would fail instead of succeeding. The small brace change in the goal-completion state is only formatting and does not touch these tests.